Two tests check that the string "True" appears in the concatenation of two consecutive result lines. This passes even when only one of those lines reports True. Each of those lines should be required to contain "True" on its own, so that a regression in either is caught.

In both tests the assertion joins two entries of the result array with + before calling Assert.Contains, once for r[5] + r[6] and once for r[4] + r[5]. A single "True" in either entry satisfies the check, so if one of the two conditions regresses to False the test still passes. The next assertion in each test, Assert.DoesNotContain on r[7] + r[8] or r[6] + r[7], is different. Concatenation is correct there because it rejects "True" anywhere in either line, so I leave those as they are.

The fix is to split each combined Contains into two separate Assert.Contains calls, one per entry. Each line must then report True independently. I'm keeping the indexes exactly as they are and changing nothing else. Once split, these checks pin down that both flagged lines are True and that the following two are not.